The migration model class raises needless compiler warnings and carries leftover debugging code. Several catch blocks declare an exception variable that is never used. The license-upload method serializes the license with Newtonsoft into a variable nobody reads, and a comment has to warn readers that this output is not what gets sent. The response variable also has an unclear name. I want this cleaned up without changing what is posted or what is returned.

Right now the three catch blocks around the Connection.Execute calls each declare `ex` and never use it. They only swallow the error because the object already exists, so the compiler reports an unused variable in each one. The license method builds `sss` by running JsonConvert.SerializeObject with indented formatting and then ignores it. The actual body comes from PostAsJsonAsync, which uses System.Net.Http.Json. The nearby comment exists only to explain that mismatch, and it would be more honest to delete the dead serialization than to keep documenting it. The deserialized result is called `response2`, which reads as a second HTTP response when it is really the parsed LicenseServerResponse. I'll rename it `serverResponse`.

I'm keeping the behaviour identical. The catches stay broad and keep their ignore comments, but they become `catch (Exception)`. I'm not narrowing them to specific exception types here, because that would change which errors get swallowed. The POST, EnsureIsSuccessStatusCode, the Devices.ForEach that sets OldID, and the returned License all stay as they are. I'll shorten the comment to say only that System.Net.Http.Json serializes the body. `serverResponse.License` still uses `?.`, so a response with no license still returns null. A test should confirm the same posted body, the same OldID mapping, and a null return when the license is absent.